Flicking the ball while the preview pages or the 3-2-1 countdown are still up misbehaves: it can throw an exception and can count as a shot. Touches before the round actually runs should be ignored entirely, with no crash, no shot and no score update.

Right now `startSession()` runs only in the start-game path, after the canvas is hidden. It builds the result wrapper and then calls `GameController.Instance.LaunchGame(_sessionInfo.Lives)` itself. So during the preview pages, which come up a frame after the coroutine yields, the wrapper probably does not exist yet. Anything that writes into it early, such as a throw armed by a press on the BallTouchArea layer, probably hits a missing object and throws. I could add null checks at every write site, but that scatters the fix. Instead I'll call `startSession()` in the coroutine right after the config log, before the yield, so the wrapper exists from the start. `LaunchGame` has to come out of `startSession` and move to the start-game path, just before `Register_GameEnd()`, so the simulation still begins only when the canvas closes.

That alone still lets a flick count. The touch handler also needs to require `CanvasUIController` to be in `Playing` and `BeforeGameStartTimer` not to be running before it raycasts. A test should flick on a preview page and expect no logged exception. It should then click through the pages and flick during the countdown, and expect `TotalShots` to stay 0 with no `UpdateScore` call recorded.